Under Mono, calling the EmrSys web service from a WinForms screen (for example, the receipt or cataloguing buttons) freezes the UI. The call waits out its whole timeout before it fails or returns. Calls from the UI thread should complete as quickly as they do from a background thread. The caller's threading context must be left exactly as it was afterwards.

Every web service method opens a channel through OpenChannel, which lazily builds the shared ChannelFactory from the EmrSysWebservicesUrl setting. Each one releases the channel through CloseChannel, which aborts a faulted channel or closes it otherwise. Mono's WCF client posts the completion of its HTTP request back to SynchronizationContext.Current. On the WinForms UI thread that is the message-loop context, and the loop is blocked waiting on that same request, so nothing runs the completion until the timeout fires. The fix is to clear the context for the duration of each call. OpenChannel saves the current one and sets null, and CloseChannel restores it. I want the restore in a finally so that a throwing Close or Abort cannot leave the UI thread without its context.

The saved context has to be per thread, so the static field should be ThreadStatic. Otherwise concurrent callers on different threads would overwrite each other's value. Nested calls on one thread would still clobber it, but the methods open and close one channel each, so that is probably fine. Wrapping everything in Task.Run is the heavier alternative. A test should drive a form button that hits the service and check that it returns promptly, with the form's context still in place afterwards.